The drag-and-drop handlers keep the dropped FileDrop entries in a local called `widgetArray`. These entries are file paths (.idw/.dwg), not widgets, so the name misleads anyone reading or maintaining the drop logic. The local should get a name that says what it holds, and behaviour should not change.

Two handlers read `e.Data.GetData(DataFormats.FileDrop)` as an object array into a local named `widgetArray`. One collects the entries into `data`. Its comment says only existing .idw or .dwg files are kept. The other sets `checker` to allow the drop only if every entry is such a file. The name is unclear and has nothing to do with dropped file paths, which makes the filtering harder to follow next to those comments. I'll rename it to `droppedFiles` in both handlers. Each is a local, so the rename stays inside each method: the declaration, the null check, and the foreach source.

I'm choosing a plain rename over pulling the shared read-and-iterate into a helper. That would touch behaviour and structure for no gain here. Nothing else references these locals, so no other code has to change. Behaviour stays identical, so existing drop tests, if any, should still pass as they are. No new test is really needed, apart from possibly confirming that mixed drops are still refused.